The UI item scripts are full of throwaway boolean locals with names like flag, flag2 and flag3. Each one is set from a condition and tested once on the next line, and LJUITitle also has an unhelpfully named text2. This makes the conditions in LJUIUpgradeItem's Show and gauge code hard to read. The code should state its conditions directly, with meaningful names, and behave exactly as it does today.

In LJUIUpgradeItem.Show, every branch first stores its condition in a local (flag, flag2, flag3) and then tests that local right away. This happens for IsShow, for whether data.ePriceType is Gold, and for whether it is Cash. The gauge loop does the same with i < upgradeLevel. None of these locals is read anywhere else, so each one is only noise between the reader and the real test. I will inline each condition into its if statement and keep the comparisons exactly as written, including the constant-on-the-left order, so evaluation and branching stay identical. I am deliberately not merging the Gold and Cash branches, even though both set spritePrice to "ic_gold". Doing that would be a behavioural decision, and it is out of scope for a readability pass.

LJUITitle gets the same treatment for its empty-input check and its 16-byte UTF-16 length check. I will also rename text2 to textShort, because it holds the input minus its last character. I won't add tests for a pure refactor. A quick check should confirm that the upgrade panel's price sprite and gauge segments still render, and that the title input still trims over-long names and disables OK when the input is empty.